Profile handling has several faults. An unreadable or corrupt profile file makes every start of the program fail instead of falling back to default settings. Loading a profile that has no system image or no file name fails partway, and the profile's group IDs are not carried over when it is applied. Deleting the current profile leaves it recorded as current even though its file is gone. Renaming a profile that is not current silently makes it the current one. Profiles should load, delete and rename predictably, and a bad file should never block startup.

At startup the profile is read inside EventAggregator.SuppressEvents by calling DeserializeProfile and then Register. Nothing catches an exception there, so a damaged file throws on every launch. I'll wrap those two calls in a try/catch that logs through SharedUIMain.Logging and leaves common as null. That way the program starts with defaults and the next save overwrites the bad file. I prefer this to pre-validating the file, because deserialization is the real test of whether the file is readable.

When a loaded profile is copied into SharedUIMain.Inst.CommonVM, String.Copy is called on SystemImage and FileName, and it throws on null. The surrounding catch then abandons the apply halfway. I'll copy null through when the source is null. groupIDList is not copied at all, so I'll add newCommon.groupIDList and treat a null list as empty. I still need to check whether CommonVM.groupIDList is cleared before this point. If it isn't, AddRange on a reload would probably pile up duplicate IDs.

UpdateProfiles with no argument keeps the current name. The delete path calls it that way, so after deleting the current profile the registry still points at a file that no longer exists, until some later reload or save. I'll pass an empty string when the deleted path equals profileFilename, meaning "no profile is current", and null otherwise. UpdateProfiles appends its argument to profileFileList when the list doesn't already hold it, so it needs a guard that keeps "" out of the list. Rename has the opposite problem: it always calls UpdateProfiles(profileName), which appears to make the renamed file current whatever was current before. I'll record whether profile.ProfilePath was profileFilename after the move. If it was, the new name becomes current as before. If not, I'll add the new name to profileFileList directly and call UpdateProfiles(null), so the current profile stays where it is. Doing this inside rename is simpler than changing what UpdateProfiles means for every caller.

Tests should cover these cases. A corrupt profile on startup should leave the program running with defaults and a logged error. Applying a profile whose SystemImage or FileName is null should succeed, and its group IDs should arrive in CommonVM. Deleting the current profile should leave no current profile and no empty entry in the list. Deleting another profile should leave the current one unchanged. Renaming a non-current profile should keep the current selection and list the new name exactly once. Renaming the current profile should keep it current under its new name.